The Android terminal app checks service call outcomes against several different result enums. Depending on the screen, success is spelled Ok, OK or Success, and failures are spelled BadRequest, NO_DATA, ClientError, Unauthorized or OldVersion. Some of these come from the app's own models and some from the SQTA API client. This is confusing, easy to get wrong, and keeps two parallel result vocabularies alive. All callers, starting with the beacon/terminal activity, should use the single result type from the SQTA API client, and outcomes such as terminal lookup, authentication and compatibility should behave as they do today.

This activity decides what to do after several service calls: RetrieveTerminal, InitializeAuthentication, the Compatibility.IsServerCompatible check, Authenticate and RetrieveUserInfo. Each check compares against members of a Result enum imported through MobileTerminal.Models: Ok, BadRequest, OldVersion and Unauthorized. The file also imports SqtaApi.Client, and other screens already compare against a differently named set of values. So the app mixes an HTTP-flavoured model enum with the client's own outcome type, and the same idea gets a different name in each file.

The fix here is to drop the MobileTerminal.Models import so that Result resolves to the SqtaApi.Client type, and then map each comparison by meaning. A success check becomes Succeeded. A rejected terminal id, where the code logs a warning that the beacon is broadcasting an invalid terminal id, becomes NotFound. An old server version becomes NotCompatible. An authentication rejection, which returns false without showing a dialog, becomes Failed. I could keep a conversion layer from the client result to the model enum, but that only keeps two vocabularies in sync and delays the cleanup. Matching on the client's enum directly is simpler.

The mapping needs care at the negative checks. If NotFound is not what RetrieveTerminal really reports for an unknown id, the warning is silently lost. If Failed is broader than Unauthorized was, other errors may now return false quietly instead of reaching the else branch. The compatibility check is ordered correctly: NotCompatible is tested first and shows the not-compatible dialog, and anything else that is not Succeeded shows the not-reachable dialog. Compatibility.IsServerCompatible must actually return the client enum for this to compile, and I still need to look at that.

Other places have to move too: the log upload helper (ClientError/Ok), the billing code fragments (OK/NO_DATA), the jobs fragment (Success), and the finishing options activity. That activity is also moving its keys to Constants and switching to Utility.HandleStatusBar. Once every caller is migrated, the model enum can probably be removed. Tests should pin down that each service reports Succeeded on success and NotFound for an unknown terminal id. Authenticate should report Failed when the token is rejected, and the compatibility check should report NotCompatible for an old server. Each of these should lead to the same dialog or return value as before.